Edit tests have no way to put a library thing into the hall the way a person does. A person opens the Source tab, searches the thing's name and clicks its thumbnail until it downloads. A further click picks it up so it follows the mouse, and a click in the scene drops it. Tests for dropping, sorption, measuring lines and array copies need a thing placed through this real path, not built by hand, so the UI flow itself is covered.

The edit test helpers already have Click for a screen point, plus builders for panels such as the material shader panel. Nothing drives the left library panel end to end. So I want one helper, Place, that takes a thing's name and a drop point and returns the placed ThingObject. It clicks the SourceToggle, clicks LeftPanelFuctionManage.searchInputField, types the name followed by a newline through UiHost.Type, and presses the SearchButton. It then waits up to 2000 for a ShowImageItem under the ShowImagePanel content whose thingItem.name matches the name.

Downloading may need more than one click, so I loop: click, then run until downstate is RDThingState.HasDown, and repeat while it is not. After two frames, a last click picks the thing up. The thing is the first entry of SelectThing.GetCurrSelectList(), and I take that before the drop click at dropAt. Reading it after the drop could return something else, depending on how selection changes on drop. I drive the real UI through Tests.Library.LibraryUi.Click rather than calling the managers, because the point is to cover the person's path.

If no item ever matches, item stays null and the loop throws, which fails loudly enough. The drop only hits something if the hall has colliders. That is why the hall scene now carries a floor, walls and a roof on the hall layer. Tests using Place should check that the thing lands where the drop ray hits the floor.